Tests that build a saved game from a board string need a way to say which tile kind sits in a given cell. Today, the letter-to-kind table and the space stripping live only inside the save-writing helper. A test therefore cannot ask what name a cell should show without copying that table. Tests should be able to look up a cell's expected kind the same way the save is written, so the two cannot drift apart.

Right now Saved builds a local dictionary mapping c, s, h, g, +, b and e to "coin", "sword", "sheild", "gun", "health", "bullet" and "enime". It strips spaces from the board, then writes prefs for cells 0 to 24 from that dictionary. The new board tests compare what the Game scene shows against the saved board. For that they need the same mapping from a board string and a cell index to a kind name. Duplicating the table in each test invites mismatches, especially given the odd spellings "sheild" and "enime", which are the names the game uses and so must match exactly.

I'll lift the table into a static readonly field and add a public static Kind(board, cell) that strips spaces and indexes the table. Then Saved will call Kind for each of its 25 cells, so the written save and test expectations share one path. Re-stripping the string per cell is wasteful but trivial for 25 cells, and it keeps the helper self-contained. An unknown letter or a short board still throws, as before. A test should check that Kind on a board like CoinCorner gives "coin" for cell 0 and "gun" for cell 6, matching what the saved game shows.